The UI end-to-end tests for the modeler do not cover two ribbon features. One is checking for updates when the update service cannot be reached. The other is sharing a model for collaboration through the share wizard and then opening the comments panel. Both can break without anyone noticing. I want tests that drive these from the ribbon like a user would. Update check should report "No updates available". Sharing should write the model to the chosen path and mark it as in collaboration. Comments should then appear.

The existing ribbon test ends after the register button, asserting the register-now/register-later prompt. I can extend it cheaply: clear `_messages`, click `btnCheckForUpdates`, and assert a message containing "No updates available". That relies on the update service not being reachable in the test environment. I am inferring this, and it still needs a look at how the check is wired.

Sharing needs more. `NextAndFinish` currently finds wizard buttons by exact `Name` equality against "btnGoAll" and the others. The share wizard's buttons are probably named with a prefix, or differ in case, so exact matching would find nothing and the wizard would never finish. Renaming controls in the product just for tests is the wrong direction, so I'll loosen the helper to match names that end with the given name, ignoring case. That still works for the wizards already using it. The risk is a broader match picking up an unrelated visible button whose name happens to end the same way. The helper already clicks every button it returns, so I accept that.

The new test, J110, opens a form, builds a model with two tasks, and registers an answer for `FrmShareModelWizard`. That answer finds the `ShareModelSelectPathStep` control by type name and types the target path into its `txbModelPath` field. It then calls `NextAndFinish`. After clicking `btnShareModel` it pins down three things: the .bpmc file exists, `DiagramModel.Path` equals that path, and `ModelInfo.IsInCollaboration` is true. The messages go into the assertion text to make failures readable. Last, it clicks `btnComments` and asserts the single `CommentsControl` is visible.